The VoodooDollZombie wrapper class does not compile. Its static constructor, and those of its two nested types (__c and _Start_d__7), store native field and method handles into names that the classes never declare. The member wrappers that read those handles fail for the same reason. Several other wrapper classes have the same fault, including UltimateImpKing, FootballBoss and UltimateSnowZombie. Because of this the assembly cannot be built or used by mods. The classes should compile again, with every handle that the static constructors bind being resolved once and then read by the members.

Today VoodooDollZombie's static constructor looks up the native class, then resolves each field and method handle and assigns it to a static name. Examples are NativeFieldInfoPtr_rate, NativeFieldInfoPtr_preview and NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0. The property and method wrappers then read those names when they call into native code. None of those names is declared in the class, so every assignment and every read is an unresolved identifier. The nested __c type and the _Start_d__7 state machine have their own static constructors with the same gap, for names such as NativeFieldInfoPtr___9__8_0 and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Void_0.

The fix is to declare each missing handle in the class whose static constructor assigns it. Each one is a System.IntPtr. I'll make them private static readonly. Only the static constructor of the same type writes them, so readonly fits: C# allows a static readonly field to be assigned in that type's static constructor or in its field initializer and nowhere else, and it stops any later code from overwriting a resolved handle. Private fits because the handles are an internal detail of each wrapper. I could instead change every call site to look up the handle when needed. That would redo the native lookup on every call and would throw away the caching the constructor is built around, so I'm not doing that. I'm also not making the fields public or mutable, since nothing outside the type should change them.

The nested types need their own declarations. A static constructor can only assign readonly statics of its own type, so the outer class's fields can't serve __c or _Start_d__7. Some names, such as NativeMethodInfoPtr__ctor_Public_Void_0, occur in both VoodooDollZombie and __c. Declaring them separately is correct, because each refers to a different native class's constructor, and the nested field simply hides the outer one inside __c. Every declared name has to match the constructor's spelling exactly, including the odd ones like NativeFieldInfoPtr__v and NativeMethodInfoPtr___n__0_Private_Void_0. Whatever those names mean, a single character off leaves the error in place. I'll also check that I don't declare a name twice in one class. That holds if no partial declaration of the same class elsewhere already defines one of these names, and I still need to look at that.

The same omission runs through other wrapper classes and their nested state machines. UltimateImpKing with _DieEvent_d__12, FootballBoss with _FlagUpdate_d__8, and UltimateSnowZombie need the same treatment, and probably more classes do as well. For each one I'll take the list of names from what its static constructor actually assigns rather than guess it.

The first check is that the project builds cleanly. Beyond that, a test should load VoodooDollZombie's type and force its static constructor to run, then assert that the handles are non-zero, for example the ones behind rate and TakeDamage. It should do the same for __c and _Start_d__7, since their lookups go through the outer class pointer. A call through one of the wrappers, such as reading rate, would confirm that the stored handle is really the one being used.